The control that fills itself from an SQLite file with the configured file name, SQL and optional password should read through the project's own ZenvaVex database layer. That layer opens password-protected files and also runs outside Windows. Today the control's reference can resolve to something else, so its queries may not go through that layer.

When both m_strFNM and m_strSQL are non-blank, the control builds a connection. It uses the two-argument constructor if m_strPWD is empty and the password constructor otherwise, always passing False for keep-open. It then calls gfnc_getDataTable. The type is written as the relative name Database.conSQLite. Now that the connection class lives in the namespace Global.ZenvaVex.Database, on top of Microsoft.Data.Sqlite, that relative name is probably fragile. Depending on the enclosing namespace and imports, "Database" could bind to a different namespace or fail to resolve. Qualifying it fully with Global.ZenvaVex pins the binding to the new class without adding imports that might clash.

The constructor signatures match, so the password branch and the keep-open False behaviour stay as they are. The connection opens and closes around the single call. Failures now come back as Nothing rather than exceptions, so mfnc_objDataTable can be Nothing. The code that follows needs a look to confirm it copes with that. Other controls that refer to Database.conSQLite or conCSV relatively probably need the same qualification. A test should check that one file with a password and one without both return rows, and that bad SQL yields Nothing without throwing.